SkinClass, the creatable coclass for the skin engine, does not expose the engine's colour and client-area settings: ApplyColors, WindowColor, WindowTextColor, PanelColor, PanelTextColor and SkinClientArea. It also does not expose the engine's events, such as SkinEvent, Render, SkinTimer, Click, the mouse events and the scroll events. Code that holds a SkinClass cannot read or set those values or subscribe to those events, even though the class claims the default interface and the event interface. SkinClass should offer the same properties and events as its interfaces, reachable through the engine's dispatch ids.

Right now SkinClass is declared as implementing ISkin, Skin and _ISkinEvents_Event. Its body carries the engine's methods, including a set of hidden helpers such as __getpaneltextcolor and __setpaneltextcolor at 0x6002001b, which take BStr arguments. It has no typed colour properties and no event members. The ISkin interface I am adding opens with six properties, ApplyColors, WindowColor, WindowTextColor, PanelColor, PanelTextColor and SkinClientArea, at DispIds 1 through 6. That interface says its coclass must declare the same members in the same order, with the same signatures and attributes. As SkinClass stands, it cannot satisfy that, and it cannot satisfy the event interface either.

The class's own comment sets the rule: each DispId must match the engine's type library, because late-bound callers reach a member only by its id. So the properties must carry ids 1 to 6, on the property itself and again on both accessors, exactly as ISkin has them. ApplyColors and SkinClientArea are bool. The four colours are int. Each setter takes its value with [param: In]. Everything stays virtual extern with MethodImplOptions.InternalCall, which is the pattern the rest of the class already uses. The runtime forwards these calls to the COM object, so no managed body is involved.

I am not routing the colours through the existing hidden __get/__set helpers. Those take strings and sit at different ids, so wrapping them would change both the type and the id a caller sees. I am also not implementing the interface members explicitly. That would hide the properties from anyone holding a SkinClass reference, which is exactly the gap I need to close. The properties go at the top of the class, ahead of the methods, because that is where ISkin places them and the comment asks for matching order.

The events go at the end of the class: SkinEvent, Render, SkinTimer, Click, DblClick, MouseDown, MouseUp, MouseIn, MouseOut, MouseMove, Scroll and ScrollTrack, each a virtual extern event typed by its _ISkinEvents_…EventHandler delegate. Those delegate names also exist in AxACTIVESKINLib, where they take (object sender, event args) for the AxSkin wrapper. I still need to check that the names resolve to the ACTIVESKINLib delegates that _ISkinEvents_Event declares, and not to the wrapper ones. On AxSkin some of these events are exposed as ClickEvent, MouseDownEvent, MouseUpEvent and MouseMoveEvent. On the COM class they keep their plain names, and I should not mix the two up.

Alongside this, the new ISkin interface file has to land with it. AxACTIVESKINLib also needs its handler delegates, typed with a sender and the event-argument classes. The wrapper tests cover AxSkin: that each callback reaches its own event with AxSkin as sender and the arguments passed through, that a removed handler is not called, and that calling a member with no control throws an error naming that member. For SkinClass itself, a test should pin down that every property and accessor carries the same DispId as its ISkin counterpart, and that the members appear in the same order with the same types. That way a later id change shows up at once and does not silently send late-bound calls to the wrong member.